Two shared fields in GameManager have misspelled names: the third right-turn flag is spelled "Thrid" instead of "Third", and the station-count integer is spelled "Startion" instead of "Station". The typos spread to every class that reads or writes these fields. In the train-movement code a comment even has to explain which flag the misspelled one is. This makes the code harder to read and search, and invites mistakes next to the correctly spelled left-turn flags. Please give both fields their proper spelling everywhere they are used, with no change in game behaviour.

Right now GameManager declares the third right-turn flag as isThridRightTurn. Its siblings in the same declaration are isThirdLeftTurn, isFirstRightTurn and so on, all spelled correctly. The station count is declared as totalStartion with a default of 50. In this class the per-level setup assigns totalStartion for each levelNo from 0 to 9, using values from 2 to 5. The junction handler sets isThridRightTurn when isThirdRight is pending and isSecondRightTurn is already true, and then checks it before setting isFourthRightTurn.

The problem is only naming, not logic. Both fields are public statics on a static class, so the misspelling is part of the surface every caller uses. The only real fix is to rename the declarations themselves. I could add correctly named aliases or properties that forward to the old fields. That would leave two names for one value and keep the typo alive, so I'm doing a straight rename to isThirdRightTurn and totalStation.

Since these are compile-time references, every use must change together or the build breaks. In this class that means the two references in the turn chain and the ten level assignments. Elsewhere it means GamePlayManager's reset, TrainScript's path-selection conditions, the text label that shows totalStationDisplay, and the Play and Scenes helpers that compute legs from the station count. In TrainScript the comment explaining the odd flag name becomes pointless and should be trimmed. The GameObject name "totalStationDisplay" is already spelled correctly and stays as is.

One edge case worth checking: scenes or prefabs might refer to these fields by name through reflection or serialization. Because they are statics on a static class, Unity serialization probably does not touch them, but I'll still search the project text for both old spellings to be sure nothing string-based remains. The numeric values, defaults, and the order of conditions in the turn chain and in TrainScript stay exactly as they are.

A test should pin down unchanged behaviour. For each levelNo, after level setup, totalStation should equal the value previously assigned, and the leg count in Scenes should equal totalStation minus one. For the turn chain, isThirdRightTurn should become true only after isSecondRightTurn, and isFourthRightTurn only after isThirdRightTurn. The GamePlayManager reset should leave isThirdRightTurn false. Beyond that, a clean compile with no leftover old identifiers is the main check.